The interface-table and project-copy code in this host service is hard to follow because of its names. The field holding the interface table's name reads like a DataTable. The loaded DataTable carries a misspelling. One generic local holds SQL text in some methods and a constraint name in another. In the copy-from-another-estimate routine, the variable called "new project" actually holds the source project's id, while the id for the copy has a meaningless name. I want these names to say what they hold, with no change in behaviour.

Right now the class keeps the interface table's name in a private string field, dtIntfc, set to "alcPMWPsInterfaceToBzprc". The "dt" prefix is what this file uses for DataTable variables (dtWPs, dtMsrmnts), so every use like $"Delete From {dtIntfc} ..." reads as if a table object were being interpolated. UpdateWPsTable and the copy routine then load the actual DataTable into a local spelled dtIntegface. Having dtIntfc and dtIntegface side by side, one a string and one a table, is confusing enough to cause mistakes.

The local msc is used for the SQL string in the measurements loader, in LoadWBSMeasurementsTree, in LoadWBS and in the duplicate-drawing-title check. In the schema-upgrade block it holds "alcPMWPsInterfaceToBzprc_I00", which is passed to DropConstraint and AddPrimaryKey as a constraint name. The name gives no clue which of these it is. I'll name it sql wherever it holds a query and constraintName in the upgrade block.

The copy routine is the one place where a name is actually misleading. It builds a second Services instance, st, over a DatastoreSpec whose EstimateId token is replaced with OriginalId. It calls InitProject on that instance and stores the result in newProjectGID. That GUID belongs to the source estimate's project, because InitProject creates or refreshes that project. The freshly generated Guid.NewGuid() goes into pid and is passed as the third argument to LoadProjectTables, so it is probably the id the copied project gets. So I'll rename st to originalServices, newProjectGID to originalProjGID, and pid to newProjGID. OriginalId also becomes originalId to match local naming style. The call order and arguments stay as they are. Only the names change, so the empty-GUID check still guards the InitProject result.

I'm doing renames only and not merging the duplicated WBS/GlobalStructures branches or moving the SQL around. A pure rename is easy to review, because nothing about the queries or call order changes, and I'd rather keep it that way than mix a refactor into it. The string values must stay exactly the same. The table name is used both as the SQL table name and as the DataTable's name: CreateAndLoadDatatable gets it as the table name, and SaveProjectTablesExtra later finds the table through ds.Tables[...] with the same field. If the value changed, the queries would no longer name the alcPMWPsInterfaceToBzprc table. The constraint name literal also stays the same, so existing databases keep matching during the upgrade.

The field has no access modifier, so it is private. Still, I should check that no partial declaration of this class somewhere else in the project refers to dtIntfc, and that no derived class reflects on it. The locals are method-scoped, so a build is enough to catch any use I miss. I also need to avoid shadowing: sql must not clash with another local in the same scope. The methods I'm touching don't declare one already.

There is no new behaviour to test, so the aim is to show that nothing moved. The build must pass. Any existing coverage of UpdateWPsTable in both WBS modes should still show stale interface rows and their measurement links deleted and new ones inserted. A test of the project copy should still find that the interface rows saved for the target estimate keep the source WPGIDs with remapped bzprcId values. It should also confirm the copy gets a new project GID that differs from the source project's. That last check is the meaning the new names make explicit.